SensorChartForm no longer builds against the current API of the class behind primarySeries and secondarySeries. Its members were renamed, and the form still calls them by their old names. The form uses them to fill its column combo boxes, to guard the mode radio handlers, to open the threshold dialog, to populate the polar chart and to shade its points. The form needs to work against that API again, with the same behaviour: the same columns in the same combos, the same numeric temperature and voltage filtering, and the same guards. Until then the project does not build and none of the chart views can be used.

The form reads its data through primarySeries and secondarySeries. It enumerates Columns to fill bodyCombo, bodySortCombo, bodyOptionCombo, sensorCombo, overlayCombo, sortOrderCombo, exportFooterComboB and columnSensorBox. It checks Records.Count before switching the hourly, daily, grid or full-timestamp mode. It fills the polar series with FillPolarSeries and thins the legend coloring with ReducePoints. Other parts of the same partial class use Data, SeriesCopies, arrDateTimeFrom, HasColumnHeights, Reset and the UTC/meantime accessors. The holder class now exposes these under different names, so every call site here is stale.

My approach is a mechanical rename at each call site. Every column enumeration goes through SeriesGroups. The emptiness guards use SeriesList.Count. The polar fill becomes CopyPointsInRange with the same argument order: x column, y column, target series, start date, end date, mode. The step-based shading becomes ColorPointsByGroup. In the sibling partial files, Data, SeriesCopies and arrDateTimeFrom also map to SeriesGroups. Reset maps to LoadSeries. HasColumnHeights maps to IsIdentifierBelowLimit, and the UTC and meantime getters and setters map to ShiftSeriesTime and the SecondaryCode pair. The using for Microsoft.Reporting.WinForms has to go. I am not redesigning the holder or adding adapters on the form. The task is to restore the existing behaviour, and a thin wrapper would only hide the new names.

The one call that is not a pure rename is RefreshCharts(). It goes away, and the mode handlers call the form's Refresh() instead. Refresh() on a Form invalidates and repaints the controls. It probably does not rebuild chart series by itself. I still need to check whether the mode flags are read during painting or by some other update path, so that switching modes actually redraws with the new flags and does not just repaint stale data.

Type compatibility is the main edge case. Each foreach declares SeriesCopy explicitly. If SeriesGroups yields a base type of SeriesCopy, such as object, the compiler inserts a cast, and the code fails at runtime rather than at build time. I need to confirm that the element type is SeriesCopy and that CopiedSeries.Tag is still a DatosEnColumna. The filters cast that tag unchecked: for bodyOptionCombo, TipoSensor Temperatura with TipoDato Numerico, and for sensorCombo, Voltaje with Numerico. The guards must also keep their meaning. SeriesList.Count > 0 should be true exactly when the old Records.Count was, or the mode radios would silently do nothing. The ThresholdDialog and ColumnSettingsForm constructors now receive SeriesGroups, so their parameter types need a look as well. For the secondary polar series, the shading call still goes through primarySeries, as it does today. I leave that routing as it is.

Beyond this file, I need to look at every other consumer of the holder class. The other partial files of SensorChartForm need the same treatment. I also need to confirm that nothing else still relies on the reporting assembly once its using is gone.

A test should check three things. First, with an empty primary series, each mode handler leaves hourlyModeActive, dailyModeActive, isGridVisible and ShowFullTimestamps untouched. Second, with a loaded series, the combos contain exactly the columns with the expected sensor and data type, and overlayCombo starts with its fixed first entry. Third, the polar series gets the same point count for a given date range and mode, and shading applies only when bodySortCheck is checked and the computed step is positive.